In the life production display, the subscription that picks between the show and hide animation clips calls its flag `isFinalized`. The flag is really true while production is still counting down. That is the opposite of what the name says, so the clip choice reads backwards. The name should match the meaning so the code isn't misread or "fixed" wrongly.

The observer watches `isProducingLife && !lifeProductionFinalized`, runs it through DistinctUntilChanged, and passes the result into a lambda whose parameter is named `isFinalized`. When that value is true it plays `showAnimationClip`, otherwise `hideAnimationClip`. The behaviour already matches the comment above it: show on entering the counting-down state, hide on leaving it by finishing or collecting. Only the parameter name is wrong. Someone reading `isFinalized ? show : hide` could easily flip the expression or the clips to "correct" it and break the animation.

I'll rename the parameter to `isCountingDown` and leave the expression and the clips exactly as they are. I considered flipping the watched expression to mean "finalized" and swapping the clips to keep the old name, but that changes more code for no gain. Behaviour is unchanged, so nothing needs a new test. A quick manual check that the show clip plays while counting down and the hide clip plays afterwards is enough. Other files get similar naming cleanups alongside this one.